Processor records built from the processor tables do not come out right: the shared identity reader looks for a RecID column and a ParentId column, but the tables name them ObjectID and ParentID. Records should pick up their own ID and parent ID from these columns.

In InitializeFromDatabase the base reader takes ObjectID from the column named by nameof(TableDefaultColumns.RecID). It takes ParentID from nameof(TableDefaultColumns.ParentId), and only when ColumnExists says that column is there. The table layouts (Zone, Button, ChromaZone, ControlStation and others) name their first columns ObjectID and ParentID. A query that selects columns by those names therefore offers no RecID column for the required GetNotNullUInt32 read. The ParentID lookup also asks for a name that differs from ParentID in case. Whether ColumnExists ignores case is unclear.

I will point both lookups at TableDefaultColumns.ObjectID and TableDefaultColumns.ParentID. TableDefaultColumns probably needs those member names itself, so that file still needs a look. I keep using nameof on the shared enum rather than string literals, so the names stay tied to one place. The missing-ParentID fallback to null stays as it is, and so does the unconditional ParentType read. The header comment and a sibling doc comment that mention RecID should say ObjectID. A test should select a row by the layout's names and check ObjectID, ParentID and ParentType.